When the options screen opens, the volume sliders sit at the saved positions, but the music and sound-effect percentage labels next to them do not show the saved volumes. They only change once a slider is dragged, so players see misleading values.

The slider handle class has two paths today. Set_Start_Pos clamps the unit and moves the handle without telling anyone. Drag_To does the same and then sends SendMessageOnDragMethodName to sendMessageTarget, and OnMouseDrag goes through Drag_To. Opening the options screen presumably places the handles with Set_Start_Pos, so the handler that writes Text_Music_Volume and Text_Sfx_Volume never runs until a drag. I could have the options screen format both labels itself when it opens, but that would repeat the handler's formatting. Instead I'll make placing and dragging the same thing: Set_Start_Pos notifies the target, and Drag_To goes away. The host's "drag" command and OnMouseDrag then call Set_Start_Pos.

The handler will now also run when the screen opens. If it writes the volume back, I still need to check that the clamped unit round-trips to the same saved value. In the options test I'll split the opening click from the rest. Right after "click Button_Options" I'll assert that the two labels read "90% 100%" before any toggle or drag, then run the remaining steps unchanged.